When the monitor sends data or messages to its registered observers and one observer fails (for example because its remote endpoint has gone away), the failing observer is unregistered. After that, no other observer receives the notification for that round. One dead client therefore silently starves every healthy observer that comes after it in the collection. The fix should keep dropping the failing observer and logging the warning, but every remaining observer must still be notified in the same pass. This matters because monitoring clients should not miss updates because an unrelated client disconnected.

Each broadcast method walks the keys of m_observers with foreach and calls the observer inside a try. On an exception it logs through LANDETROLog.LogExceptionAsWarning and calls UnregObserver(observerUrl). UnregObserver probably removes the entry from m_observers. Changing a collection while enumerating its keys invalidates the enumerator, so the next MoveNext would throw. I think that is why each catch ends with break. It avoids the enumeration error, but it ends the loop, and every observer after the failed one misses that notification. The same pattern appears in all six broadcast loops, including the one nested inside another block further down.

The simplest fix is to enumerate a snapshot of the keys rather than the live collection. I'll wrap m_observers.Keys in new ArrayList(...). That copies the keys up front, so UnregObserver can change m_observers freely and the loop just continues. Then the break can go. Another option is to collect the failed URLs in a list and unregister them after the loop. That adds a second loop in six places for little gain, and it leaves dead observers registered while the rest of the pass runs. The snapshot keeps each method's shape and matches how ArrayList is already used in this non-generic code. I should check that System.Collections is imported, which it probably is.

Edge cases: more than one observer can fail in the same pass, and each should be logged and unregistered separately, which the loop now allows. An observer could also be registered or removed by another thread during the pass. The snapshot will not see it, and a key missing from the map might make the lookup inside the try throw. That exception is caught and leads to an UnregObserver call on a key that is already gone. I need to confirm UnregObserver tolerates that. The send-message method logs "Sent one message" after its loop, and it will still do that once all observers have been tried.

A test should register three observers and make the middle one throw. It should then assert that the first and third both get the call, that only the middle one is unregistered, and that no enumeration exception escapes. It's worth covering two failing observers in one pass as well.